An expandable store item button that only has its regular expand button assigned (no expand toggle button) breaks when tapped. It should expand to show its hidden details and collapse again, as a button with a toggle does. Start already allows this setup.

When the button expands, the code unconditionally calls expandToggleButton.SetSize to stretch it to fullButtonHeight. A comment there even admits this assumes expandToggleButton is set, although Start lets expandRegButton alone be assigned. The collapse path makes the same unguarded call with closedButtonHeight. So with only expandRegButton present, a tap runs into a null reference partway through expanding, and the same happens on collapse. The expandToggleIcon resize right beside it is already guarded by a null check. I'll guard both toggle-button resizes the same way, instead of requiring a toggle button or creating one. That keeps the setup Start already accepts, and the icon and hideUntilExpandOBj handling runs unchanged.

A test should build a button with only expandRegButton, tap it, and check that hideUntilExpandOBj turns on and expandIcon turns off. A second tap should reverse both. It also needs to check that InitWith leaves the details hidden to start with.